The client doesn't build against the current generated protocol enums. The guild member item still passes `Protocols.ESex.Sex_Boy`/`Sex_Girl` for the face item and the sex icon. It should use the protocol's current sex values so the guild member list compiles and shows the right gender again.

In `MyGuildMemberItem`, the init code maps `info.isMale` to a protocol sex value twice. Once goes to `m_FaceItem.InitImageItem`, and once goes to `CommonUI.Instance.GetSexSmallSprite` for `m_SexImage`. Both use `Protocols.ESex.Sex_Boy` and `Sex_Girl`. Other callers across the client spell the same enum differently: `ESex_Male`, `male`, `SEX_MALE`. The error enum has the same problem, with `OK`, `SUCCESS` and `ERR_SUCCEED`. So the protocol naming has been unified, and the enum now exposes `Male` and `Female`. The old names no longer resolve.

The fix is to switch to `Protocols.ESex.Male` and `Protocols.ESex.Female`. I'll keep the same boolean mapping: male goes to `Male`, otherwise `Female`. I won't add a local alias or a helper. The neighbouring files do the same direct rename, so consistency argues for it. The duplicated `SetNativeSize` call is harmless, and I'll leave it alone. A check should confirm that male and female members still get the matching face item and sex sprite. The rest of the client still needs a sweep for any leftover old enum names.